When a replacement image such as StartMenuShields_Heian.png has the wrong size, TextureSwapper logs an error and skips it. However, the copy it loaded is never released. Each Apply call then leaks one texture. Refused images should be freed so that repeated swaps don't pile up textures in memory.

Right now, when the loaded copy `h` has a different width or height from `target`, TextureSwapper logs "Taille incorrecte pour …" with the dimensions and returns null. The freshly created Texture2D `h` is simply dropped. Unity objects aren't reclaimed by the garbage collector, so every Apply call with a mis-sized file leaves one more Texture2D alive. The fix is to call Object.Destroy on `h` just before that early return. I'd rather do it there than have callers clean up, because at that point null is all they get back and they can't reach `h`. Destroy is deferred, so I should probably confirm the test still sees the count drop. Other early-exit paths that load a copy probably need the same look.

The existing test already checks that the wrong-size file leaves the original pixels (World.Brown) and logs the error. I'll extend it to count Texture2D objects through Resources.FindObjectsOfTypeAll, call Apply(Civ.Heian) once more, and assert the count is unchanged. That pins down that a refused copy leaves nothing behind.